When a TD device's parameter-selection context is parsed, the DW context parameters come back as generic fields. Their nested entries (value array, bitmask, DW extras) are not read as the types they really are. They should be parsed into those typed objects so callers can use them directly.

Today the TD GLOBAL_PS_ContextParaDW has no constructor that takes raw bytes, so it has no way to tell the base Dop2Object how to read its children. Field 1 holds a GLOBAL_GenericParameterValueArrayU64Ext, field 2 a GLOBAL_GenericParameterBitmaskU8, and field 3 a GLOBAL_PS_ContextExtrasDW. The parent GLOBAL_PS_Context now maps its field 1 to this class, so it needs a byte[] constructor that passes a field-number-to-type map to the base. That follows the same pattern the sibling context classes are getting.

I keep the TD map to fields 1–3. The WM variant also maps field 4, and I should not copy that without evidence that TD payloads carry it. An unmapped field probably falls back to generic handling, but that still needs a look in the base class. Tests should feed a TD DW payload through GLOBAL_PS_Context and check that fields 1–3 come out as the expected types. Whatever else has to change still needs a look.